The capital account in the planner has no checked way to answer two questions that retirement planning depends on. First: what monthly withdrawal can the account pay from its first payment to its last so that it ends at exactly zero, and how does that amount change when, from a given date, only a partner's share is still withdrawn? Second: how are payment series built, including yearly increases, an end date for those increases, a run length given in months rather than in payments, and payouts booked as negative amounts? Both should be pinned down by unit tests with hand-checkable numbers.

The capital account is getting a solver for the possible withdrawal, the J overload that takes rendite, dynamik, bis, anteilPartner and the tax and cost inputs. It also gets two ways to add payment series: AddZahlungen with a from and to date, and a J overload taking a start date, a count, a payment mode, a flag that reads the count as months, and a payment type. Without tests, errors in the month grid, the partner share or the sign rules would go unnoticed. I want cases simple enough to check by hand, so I use zero return, zero dynamics and an input object with no tax or cost.

For the withdrawal, an account with 12000 on 1 January 2030 and an end marker of 0 on 1 December 2030 gets one withdrawal on the first of each month from January to December, which is twelve. If bis is January 2031, after the last payment, the full amount applies throughout, so the answer must be 1000. Because the withdrawals found stay in the account, the last payment's Kapital must be 0. If bis is 1 July 2030 with a 50 percent share, six full and six half withdrawals give 9x = 12000. I compare to six decimals, since the solver probably iterates. I reset the account between cases with M(), which probably clears the payments, and sort again with N().

For the series, two years of monthly 100 with 10 percent every year must show 110 at index 12, the first payment of 2031. With dynamikBis set to December 2030, no rise may happen, so index 23 stays at 100. These two checks keep the rise interval and its stop date in place.

For the count overload, 14 months of quarterly payments starting in January 2030 end in February 2031. That gives January, April, July and October 2030 plus January 2031, five payments. Booked as Auszahlung, the last one must be -50. When the count is read as payments, there must be 14, and the fourteenth falls 39 months after the start, on 1 April 2033. I compare that with the Date type, because the account stores Date while the inputs are DateTime. This edge is where an off-by-one in the month end, or in the conversion from months to a count, would show up.